When a tray lays out items "in order" (as dice faces) and the count is negative, the spacing between items keeps growing with each item: 1, 1.5, 2.25 and so on. The pattern stretches unevenly and can spill out of the tray. Negative items should use the same wider spacing for every item, 1.5 times the normal dice spacing, so the layout stays a regular, slightly wider dice pattern.

In the put-in-order branch, used when `_PutInOrder` is true and `Nb < 10`, the code multiplies `SizeMinPlace` by 1.5 inside the per-item loop whenever `NbSigned < 0`. Since it changes that variable in place, the factor compounds on every pass, and each later item gets a larger spacing passed to `BkHandFunc.PosInDice`. The existing comment even describes the 1, 1.5, 2.25 growth. I don't want to touch `SizeMinPlace` itself, because it may be read again later in the loop or in the scattered branch. So I'll take a per-item local copy, scale only the copy when the count is negative, and pass that to `PosInDice`. Resetting `SizeMinPlace` after use, or hoisting the multiply out of the loop, would also work, but a local keeps the base value plainly untouched. Positive counts keep the plain `SizeMinPlace`, so their layout doesn't change.

The test should build a `BkBasket2` with a stub model whose `CreateItem` returns a bare item recording its position. It then sets a tray's inner bounds to 4 by 2 about the origin, so the centre offset is zero and the base spacing is 1. Calling `CreateItem(-4, true)` should then put all four items at |x| = 1.5, and none further out. That pins down that the spacing holds steady rather than compounding. Whether `PosInDice` places four items symmetrically at ±spacing probably needs a quick check.